Every test run starts in a fresh temporary data folder, so no test can check that saved state survives a restart. A test cannot save a player's level, energy or coins and then see them again on a second start. Tests need a way to start again over an earlier run's data folder.

Right now the Run constructor always sets Stubs.Settings.DataDir to a new folder under the temp path, named with a fresh Guid. OnlineDir defaults inside it, and then the user and language are set. Every Run is therefore a clean start. A test that writes through Manager, such as ActualizarJugadorAlSubirNivel or ActualizarPlayerPrefMonedas, cannot start a second Run that reads the same database and prefs back. I add an optional data parameter. When it is given, that folder is used as is; when it is null, the Guid folder is made as before. This keeps every existing caller unchanged.

I keep it as a parameter rather than a separate constructor or a static "reuse last folder" flag. That keeps the reuse explicit at the call site. OnlineDir still defaults under whichever DataDir ends up chosen, so a reused folder also reuses its online folder.

The test should check two things. The first Run creates BBDD.db from the script. After a second Run on the same folder, the saved level, experience, energy and coins read back intact, which also shows the database is reopened and not rebuilt.